When a player taps a touch area on the character view, the click callback gets the wrong area number. It takes the number from the zoom-area list instead of the touch-area list. A tap should report the area number of the touch area that was hit, so that reactions fire for the right body part. This must also work when the character has no zoom areas.

In the pointer-click handling of EmoteRenderImageCtrl, both branches find the hit touch rect by index (k in the nested case, i in the other). They then pass m_ClickCallback the area_no of m_chara_zoom_rect_mast_VOs at that same index. A comment even admits that this depends on the touch and zoom master lists lining up by index. Nothing enforces that. If the lists differ in order or length, the reported number is wrong. If there are fewer zoom entries than the index, or none at all, the lookup probably throws.

The fix is to read area_no from m_chara_touch_rect_mast_VOs at the hit index in both places, and to drop the comment. I am not building a mapping between the two lists, since the index already belongs to the touch list. A test should set up two nested touch areas, a body with area 1 and a head with area 3, and no zoom areas. A tap at the origin should then report exactly one number, 3, with nothing thrown and nothing reported twice.